The export tools helper code has misspelled identifiers that make it harder to read and search. The `operatorProperty` parameter of `IsParameterExist` and `GetParameterValue<T>` is spelled "operatorProeprty", and the local error handler variable in `DisplayError` is spelled "errohandler". These typos should be fixed, together with similar ones elsewhere in the export code, so that names read correctly and are consistent. Behavior must not change.

This helper class has two static methods, `IsParameterExist` and `GetParameterValue<T>`, that take an `IOperatorProperty` argument spelled `operatorProeprty` and call `GetParameter(parameterId)` on it. `GetParameterValue` first checks that argument for null. `DisplayError` gets an `IErrorHandler` through `PublicInterface.Get` into a local named `errohandler`, throws `InvalidOperationException` if it is null, and later calls `ReportModalError` on it. The logic is fine; only the spelling is wrong. The fix is a plain rename to `operatorProperty` and `errorHandler`, applied to every use. I'm not restructuring anything or adding a shared helper, because the goal is readability with no change in behavior.

Renaming a local is invisible outside the method. A parameter name is different: C# callers can pass arguments by name, so if anything calls these methods with `operatorProeprty:` it would stop compiling. I still need to search the project for such named arguments. The same cleanup goes through the neighboring export code, where a constant spelled `AUTO_VIDEO_PRESE_ID` becomes `AUTO_VIDEO_PRESET_ID` and locals spelled `responce` become `response`. The value 501 and the cancel logic stay the same. No new test is needed beyond a clean build. If there are tests, they should still confirm that `GetParameterValue` returns `default(T)` when given a null property, and that `DisplayError` still throws when there is no error handler.